Closing the voyage hire window with Cancel still pushes its edited hire and ports into the voyage sheet. Cancel should discard those edits, so that only an OK close applies them. Otherwise a user who backs out of the window finds the sheet changed anyway.

Today ApplyHireData builds a HireBinding and calls ApplyHireData on it unconditionally. That binding passes the window's Data and PortSection into voyageVM.SetSelectedValuesHireCommission, and nothing looks at how the window was closed. As a result a cancelled hire window overwrites the sheet's hire data and port section just as an OK would. The ballast bonus opener now uses the same rule: it edits a copy and applies it only when DialogResult is true. The simplest fix here is to guard in ApplyHireData on window.DialogResult == true. I am turning the expression-bodied member into a block with that check, rather than putting the test inside HireBinding, so that the binding stays a plain "apply" step.

DialogResult is a nullable bool. A window closed without any result, such as one closed from the title bar, gives null, and that has to count as not OK. The binding is also starting to pass window.Hire so the rate row reaches the sheet, which makes an unguarded apply more harmful than before. Tests should check that a Cancel or null result leaves the sheet's hire, rate and ports unchanged, and that OK applies all three.